When a manual GPS position request comes back without coordinates, the register view shows whatever status text the GPS service returned, and that can be confusing or technical. Users should get the service's own message only when it reports that no GPS was found. Every other failure should show the standard "no GPS position" warning.

Today, when the response has an empty Latitude or Longitude and auto-update is off, ShowMessage gets response?.ResponseStatus, and only falls back to IngenGpsPosition when the status is null. Any non-null status string from the GPS layer therefore reaches the user as is. That includes internal or error-like texts. I want to pass the service text through only when it equals the display name of GpsResponseStatus.NoGpsFound. In every other case, null response or not, the user should see IngenGpsPosition.

I compare against the enum's display name instead of a hardcoded literal so the two stay in sync. That needs a using for GPSPrivobex.Enums. GetDisplayName probably comes from an extension that is already imported; I still need to check that. A null response makes the comparison false, so response.ResponseStatus is never read on a null. Tests should cover three cases: the NoGpsFound status shows its text, any other status shows IngenGpsPosition, and a null response shows IngenGpsPosition.